When the code generator targets user mode with bare ETW, each generated event function still ends by calling EtxEventWrite with the Etx-style descriptor array and provider. Bare ETW user-mode output should call the plain EventWrite API instead, so the generated header works without the Etx helper layer.

Right now the footer for each event function is picked only on PlatformTarget.IsKernelMode. Kernel mode gets its own footer, and every user-mode target shares EventAPIFooterUserMode. That footer returns EtxEventWrite(&{0}Events[{2}], &{0}Provider, {0}Handle, ...). The arguments do not account for bare ETW: the ".EtwDescriptor" suffix is dropped when UseBareEtw is set, but the user-mode footer never uses that slot. The call itself is still the Etx one, though. In bare mode the register macro already expands to EventRegister, so the write should match and call EventWrite(handle, &descriptor, count, data).

I will add a separate user-mode bare-ETW footer template and choose it in the same ternary: kernel first, then bare ETW, then the normal user footer. I prefer this to adding more substitution slots to the shared template, because the two calls take their arguments in different orders and different numbers. Kernel output stays exactly as it is. A test should assert the exact line "return EventWrite(GameHandle, &GameEvents[0], ARGUMENT_COUNT_Game_Boot, EventData);" in the bare user output, alongside the existing kernel EtwWrite assertion.